The game no longer lines up with the framework it is built on. Camera-mode, viewport-window and pad-button references here use names that do not match the framework's enums, and other files spell the same modes differently, so the project does not build. Separately, shutdown kills the fluid simulation's vorton worker thread outright instead of letting it finish, which is abrupt and may not be supported on every target. I want the code to use the framework's names everywhere so it builds and behaves as intended, and shutdown to stop the worker cleanly and wait for it.

Two problems meet in this file. The cleanup path that runs when FluidSim2 and its VortonThread exist calls VortonThread.Abort(). The worker body, StartVortonThread, pins itself to hardware thread 3 and spins in a while (true) loop around VortonUpdate, which blocks on VortonThreadStart each step. Nothing ever asks it to stop, so Abort is the only way out. The second problem is naming. This file compares against Camera.CameraMode.none and Camera.CameraMode.textDisp. Other files check the same idea of a fixed or normal camera as eFixed or CM_FIXED, and the free camera as eFreeDebugView or eCamFree. Those cannot all be members of one enum, so the references have probably drifted from what GameFramework's Camera declares. The same goes for eViewPortWindow.FullScreen and SplitScreen_Left/Right, and for TriggerButs.Start on the pause check.

For the thread, I don't want to keep Abort. Tearing a thread down mid-step can leave the active and free vorton lists half-updated, and on some runtimes Abort may not be available at all. The worker already waits on VortonThreadStart, so the cooperative route fits. I'll add a VortonThreadExit event in the fluid sim. The worker loop will run while that event is not set, and VortonUpdate will check it right after waking from VortonThreadStart, before it sets VortonThreadRunning. Shutdown then sets VortonThreadExit, sets VortonThreadStart so a worker blocked in WaitOne wakes up, and calls Join. Setting Exit before Start matters. If the order were reversed, the worker could wake, see no exit request, run a full step and block again with nobody left to wake it, and Join would hang.

If the worker is in the middle of a step when shutdown starts, Join waits for that step to finish. The loop check then ends the thread. That is the behaviour I want, though it makes shutdown wait on one step. I still need to check whether VortonUpdate waits on any other handle that the main thread signals during a normal frame. If it does, Join could block on that handle as well, so it needs a look.

For the renames, I'll map by meaning, guided by the comments next to each use. The "single split outside the countdown" branch and the reset in the loading path are the normal camera, so that becomes Normal. The branch commented as level-editor camera mode, with no shadows and LevelEd.Render and LevelEd.UpdateCamera calls, becomes LevelEditing. Viewports become eFullScreen, eVerticalSplit_Left and eVerticalSplit_Right. The Start check becomes Input.GameButs.ButMenu, matching the Input.GameButs.ButA and ButB use in the ship code. The mode switch inside that pause handler compares against and assigns Normal. The other files need the matching treatment: Free for debug and free cameras, LevelEditing in the editor update, eDepth for the fluid sim's depth pass, and the using for the level editor pointed at JaltaFen.LevelEditor.

I'm keeping this to name alignment and the shutdown path. The branching logic around each comparison stays as it is, apart from what the new names select.

To test, the project must build first. Then I'll start a race with the fluid sim running, quit, and confirm the process exits promptly with the vorton thread ended and no exception. Split-screen should still draw left and right views with their own shadow occlusion targets. Level-editing mode should skip shadows and render the editor. A fresh Start press should leave a special camera mode and open the menu, and holding Start should not toggle it again.